The example scenes that our tests build do not configure things the way the game's real scenes do. The menu and HUD panels leave their GUI managers' current platform and model at defaults, so they do not agree with the platform and model each panel is meant to load. The game camera also gets no forward offset or follow-distance setting. Tests of layout loading and saving, and of camera behaviour in play, then exercise a misconfigured scene. The built scenes should match the real ones so those tests check what players see.

The scene builder sets only `platformToLoad` and `modelToLoad` on each `GUIElementsManager`: ANDROID/AR16_9 on the menu panel, and BB/Z10 on the HUD panel, which is also marked `isHUD`. Its `currentPlatform` and `currentModel` stay at their field defaults. Those two pairs are probably compared somewhere, for example when the manager decides which layout file it is reading or writing. If so, a scene where they disagree behaves like a device that has just switched platform, not one already running on it. The upcoming layout-save and virtual-screen tests would then be pinned to the wrong case.

The simplest fix is to assign both pairs from the same value in the same initialiser. The menu panel's current and to-load values both become ANDROID/AR16_9, and the HUD's both become BB/Z10. I would rather do that than write two separate constants that could drift apart. I am leaving `isHUD` and the panels' inactive start alone.

`GameCamera` has the same problem. Today it only receives `zoomLatrineCamera`, so its other tunables are whatever the component defaults to. I will set `offsetForwardCochi` to 0 and `maximumDistanceBetweenCochiAndCamera` to 4, so camera tests see a predictable follow. I still need to check how `GameCamera` uses these two fields.

Tests should pin down a few things. A layout saved from the HUD must round-trip for BB/Z10. The menu panel must stay on the ANDROID/AR16_9 layout. The camera must stay within the set distance of Cochi once play starts, while the countdown and the Animator hand-off keep working.